The viewer's EAN barcodes need the same symbol set and parity tables that PDF4NET's EAN barcodes already build, so that both libraries draw identical EAN symbols. Right now the viewer cannot reach PDF4NET's middle guard symbol or its parity tables, so it would have to keep its own copies.

In the PDF4NET EAN barcode class, the constructor fills rightEncodingTable, rightEncoding and rightExtensionEncoding through the Parities helper, and it also holds middleSymbol. All of these are private. The viewer's Initialize override builds a PDFEAN13Barcode and copies its BarcodeSymbols, AllowedSymbols, StartSymbol and StopSymbol. It also needs the middle symbol and the three parity tables, and nothing exposes them. I would rather expose them than copy the tables a second time, because a copy can drift from the original.

I am adding two internal read-only properties. MiddleSymbol returns the char. ParityTables returns an array ordered as data parity, then two-digit supplement, then five-digit supplement, and the viewer indexes into it by that order. The outer array is new on every call, but the inner tables are shared by reference, so the viewer must not change them. The internal access probably depends on friend-assembly visibility, and that still needs a check. A test should draw the same EAN13 value in both libraries, with and without a supplement, and compare the bar patterns.